The title scene that the tests build can only be driven by clicking buttons. A gamepad does nothing there: no menu answers the D-pad or stick, nothing shows which item is selected, the item lists cannot be scrolled from the pad, and the pad's back button does not leave a menu. The pad code the game already has is never exercised under test. The menus should work with a pad as they do on a real device: a starting item is highlighted, the pad moves through and presses items, and back returns. The screen dump should also report which item is highlighted, so tests can check pad navigation.

Today the scene builder makes each menu from plain buttons and Row lists. Nothing in it attaches a MenuControllerSupport or any MenuSelectionItem. The settings menu's Controls button is wired straight to gc.OpenControlsMenu, with a ControlButton component hung on it that only knows the game controller. So a pad event reaching the game finds no selection model. There is nothing to highlight, no first item to start on and no back target. The dump in Session cannot report a highlight either, because no highlight objects exist.

I want one helper, PadMenu, to run over every menu after they are all built. It adds a MenuControllerSupport to the menu. It then walks the menu's transforms in tree order, including inactive ones, and gives every Button a MenuSelectionItem. An item that already exists is kept rather than duplicated. Each item gets a "Highlight" child that starts inactive, and that child is what Session's new highlight line reads. The caller names the first item and the back item, so the death menu starts on PlayAgain, the settings menu on SoundOn with Back as back, and so on. The start and loot-box menus and the death menu have no back item.

The pad code probably picks a neighbour by position. In this scene the buttons have no layout, so I put each item 100 units below the one before it, in tree order. I could hand-wire up/down links for every menu instead, but that means a table per menu that drifts whenever a button is added. Tree order already matches the order the menus are built in, which is the order a player reads them. The cost is that the world position is overwritten. That matters for the Row lists, where the list item gets a slot like any button, but the 3D items keep their own positions because they are not buttons.

Lists need more than a highlight. In Row I give the ScrollRect's object a ScrollableMenuSelectionItem whose scrollScale is 200f * count / (count - 1). The content is 200 units per item, and the normalized scroll runs across count - 1 gaps, so one push of the stick should move exactly one item. That is what makes RightStick right land on the next character. The on/off pairs in settings need care too: pressing SoundOn hides it and shows SoundOff, so the highlight would otherwise sit on a hidden button. Swap makes the two buttons each other's counterpart so the highlight follows. The graphics quality pair is swapped the same way.

The Controls button changes as well. With a pad the game probably shows a button map rather than the touch-controls editor, so I route the click through ControlButton.OnClick. I also give it an obj, a "ButtonMap" object under the canvas that carries a GamePadButtonsThing, so OnClick has something to show. The lambda captures the local before it is assigned, which is fine because it only runs on click.

Session gains a "highlight:" line listing shown items whose highlight object is active, printed only when there is one. The test should start from the death menu and press DPad down twice, then assert the highlight is on Characters. That pins down both the start item and tree-order navigation. Next it presses Action1 and RightStick right and expects the Name text to read Ellie, which checks that pressing opens the menu and that one stick push scrolls one item. Action2 should bring curMenuType back to START, which checks the back item.